Throwing a chosen exception type through the ThrowIf helpers gives wrong results. With ArgumentException, the parameter name and the message come out swapped, so ParamName holds the message text. Constructors that take non-string arguments, such as an inner exception, can be picked even though only strings are supplied. Names read from static members lose their first character. The exception should carry the right parameter name and message whatever order the type's constructor declares them in, and member names should appear whole.

When a parameter name is read from the lambda body, the code looks for ")." and takes the text after it. For a captured variable that works. A static member such as "Settings.Path" has no ")." in it, so IndexOf returns -1, the index becomes 1, and Substring(1) drops the first letter. An index below 2 can only mean the marker is missing, so in that case I take the whole body text. The existing dotted-path branch then returns it unchanged.

The exception is built by reflection. Each constructor's string parameters are counted, and parameters of other types are ignored. So a constructor like (string message, Exception innerException) counts as a single-string constructor. A three-argument constructor with two strings and an exception also passes the paramname/message check. Invoking either one with only strings fails. Only strings are ever passed, so I skip any constructor whose string count differs from its full parameter count. I prefer that to changing the tuple bookkeeping.

The bigger bug is the order of arguments. The two-string branch always passes { parameterName, message }. That is correct for ArgumentNullException-style constructors but wrong for ArgumentException, which declares (message, paramName). Rather than hard-code types, I read the name of the chosen constructor's first parameter. If it is "message", I pass message first. The name check already relies on lowercase parameter names, so this stays consistent.

A test should assert that ThrowIf.Null<object, ArgumentException>(() => value) yields ParamName "value". A test reading a static member's name would also be useful. I should probably check whether other callers depend on the old positional order.